The case labels in this data contract class are cluttered. The outer switches on `junk` use labels cast to int, like `(int)1` and `(int)3`. The inner switches on `fieldId` wrap the field ids in one or two pairs of parentheses, like `( 2854331)` and `(( 16449043))`. This happens in the getter, the setter, the field-definition lookup and the attribute lookup, and the spacing is inconsistent. This makes the file harder to read and review. Other files get the same cleanup. I want every label written as a plain integer literal, with no change in which branch runs for any value.

The class dispatches in two levels. The outer switch on `junk` picks a category: 1 is the primitive list and 3 is the non-primitive element. Inside each category, a switch on `fieldId` picks a specific field: 2854331 for the string list and 16449043 for `replicationGroup`. This same layout repeats in four methods. One reads a value and hands back an empty `List<string>` or a placeholder group when the field is null. One assigns `fieldValue` with casts. One returns `Fdef` descriptors. One switches further on `attributeName`. In every one of them the labels are written in the noisy style.

The noise has no effect on behavior. `(int)1` is a constant expression equal to 1, and `((16449043))` is the same constant as `16449043`. The compiler folds them all to identical case values, so removing the cast and the parentheses changes nothing at runtime. It does make these methods look alike, which matters when a reviewer scans several near-identical generated-looking methods for a mismatched id.

I am only touching the labels. I could also reflow the bodies or merge the duplicated category switches, but that would mix a readability cleanup with structural edits and make the change harder to verify. Keeping it to the labels means every hunk can be checked by eye, one literal for one literal. I leave the indentation alone for the same reason, even though it is ragged.

The main thing to check is that every literal survives exactly. The `Fdef` return for `replicationGroup` repeats 16449043, and that value must still match its case label. The outer labels have to stay 1 and 3 with no renumbering. C# rejects duplicate case labels, so an accidental collision would fail to compile. A typo that turns one id into another valid, unused id would not fail, and that is the real risk. The `switch(junk)` selector is presumably an int, so dropping the `(int)` cast should not change how the labels compile. I will confirm its declared type before relying on that. The other files that share this pattern need the same label-only treatment, applied consistently.

Since behavior does not change, the existing round-trip behavior is what tests should pin down. Setting the string list by id 2854331 and reading it back should return the same list. Setting `replicationGroup` by id 16449043 should read back the same object. The `Fdef` lookups should return the same name, type, id and flags as before. An unknown id should still fall through to the default branches, for example the `return null` in the descriptor lookup.